In the production planner, the construction-product picks pass a bare `1` as the ranking direction to `PickProduct`. That hides the fact that the highest processing rate comes first. Readers of the budget and turn-request logic should see the ranking direction by name rather than as an unexplained literal.

Right now ProductionPlanner calls m.PickProduct(ConstructionFamily, K.Producer, Criterion.ProcessingRate, 1) in two places. One is in the order-size calculation, and the other is in the check that raises a turn request when no site has facilities. The trailing 1 is the ranking direction. The ranking documentation says direction 1 puts the highest value first and 2 the lowest, but at the call site the number tells the reader nothing.

I'll give the direction a name in a small static class next to the ranking code: Strategy.Balanced, set to 1. Both calls in this file will pass it. I'm using an int const and not an enum because PickProduct takes an int, so its signature and every other caller stay as they are. The value is identical, so the pick and the order size don't change, and neither does the turn-request condition. There isn't really new behaviour to test. The most a test could do is pin that both call sites still rank highest-first. FleetFighterPlanner still passes a literal 1 and probably wants the same name later.